The typed command set can click buttons, tap coordinates, wait, show objects and quit, but it has no way to move a slider. The options panel is getting music and sound volume sliders, and scripted sessions need to set those volumes to exact values so that volume settings, and whether they are kept, can be tested. A command in the form "slide NAME VALUE", with VALUE from 0 to 1, is wanted.

Today the command switch dispatches on the first word to Click, Tap and the other handlers, each of which takes the rest of the line as its argument. Nothing can reach a Slider, so the new MusicVolume and SoundVolume sliders, whose onValueChanged calls ChangeBgmVolume and ChangeSeVolume, cannot be driven from a script. I plan to add a "slide" case that calls a new Slide handler and to update the header comment that lists the commands. The handler splits the argument at its last space, so a name may itself contain spaces. It parses the value with the invariant culture, so "0.5" reads the same under any locale.

I will search the live Slider objects and accept only one that is enabled, is interactable and has a gameObject name matching exactly, much as a click is only meant to reach something the user could click. If there is no space, the number does not parse, or no slider matches, it prints "Cannot slide " followed by the argument and changes nothing. If more than one slider matches, the last one found wins. Setting value fires onValueChanged, so the volume handlers run as they would for a real drag. A test should slide both volumes from the options panel, quit, restart, and check that the values are kept. It should also try a bad name and a bad number and expect the error line.